When the tutorial level finishes, the jump into the tail entries of behavior uses hard-coded 4 and 5. Those only match when four entries are held back. Finishing should land on the correct closing entry for whatever offset the level uses.

At present, when opt is 0 the finish path sets locNumber to behavior.Count - 4, and otherwise to behavior.Count - 5 and sets good to true, before calling GamesManager.Instance.FinishGame. The comment says these tail entries are the ones offset keeps out of the normal run. So the literals silently assume offset is 4. If the level holds back a different number of entries, finishing lands on the wrong entry: either one from the normal run or one past where it should be. Because SeguentLocucio adds one first, the success branch must sit at Count - offset and the other branch one below it.

Deriving both values from offset keeps the two branches one apart and ties them to the field that already defines the tail. Adding a second constant would risk drifting again. I'll also note in the comment that the 10-entry example assumes 4 held back.

A test should pin down, for offset 4 and 10 entries, that a 0 result shows entry 7 and any other result shows entry 6 with entry 7's buttons. A second case should use a different offset and confirm each result lands on the matching tail entry.